The monitoring code that watches the service manager's status no longer matches the StatusOption enum. Suspended and InProgress are now Paused and Processing, so the build breaks. Monitoring must keep reporting paused and in-progress runs and keep polling until the run finishes.

The Select Case on serviceManagerStatus branches on members of Unique.DTO.Table.ServiceManagerLogging.StatusOption. For Suspended it reports "Process paused. Execution will not resume until the next scheduled time." and calls WaitForServiceToFinish(modelCES) again. For InProgress it passes the status to UpdateProgress and also keeps waiting. The enum's members now seem to be renamed: Suspended becomes Paused and InProgress becomes Processing. Other callers elsewhere already move to new NotificationLevel names such as Standard. So these two Case labels no longer resolve. The fix is to point each label at its renamed member. I leave the bodies alone so the behaviour stays the same.

I could map the names through a compatibility alias. But that only hides the rename, and the rest of the codebase is moving straight to the new names. The comment "Suspended keeps polling until the status changes" still uses the old word, so it should probably become "Paused". The Disabled branch, and the branch that ends in OnMonitoringComplete, are not touched. I still need to check that no new enum value now falls through unhandled. A test should feed Paused and Processing statuses and confirm that each one keeps polling and shows the expected progress text.